Callers need to build merged module fields, with separate portrait and landscape spacings and a rail inset, through the calculation interface rather than only inside each mounting system. At the moment the existing private four-argument helpers of the same name stand in the way of that name being shared.

The calculation interface is getting a public `erzeugeZusammenGefassteModulFelder` that takes portrait and landscape spacings, the roof, and `p_EinrueckungMontageschieneProzent`. It also gets `setzeGestellsystemInModulfeld`. The mounting-system classes, including `KlemmenEinlagig`, probably gain that seven-argument version either directly or through a base class. Each of them already has a private shared four-argument helper with the same name. That helper widens both spacings by a percentage, for example 20 mm becomes 20.2 mm at 1 % or 21 mm at 5 %. VB.NET does not allow one declaration of a name to use `Overloads` while another same-named declaration leaves it out. If the public one comes from a base class, the private one would also shadow it by name.

The right move is to mark every private helper as `Overloads`, not to rename it. Renaming would touch every internal call site across all the systems. The signatures differ in parameter count, so overload resolution stays unambiguous, and existing four-argument calls still reach the private helper. The widening logic is left as it is. The build should succeed, and the fields each system produces should stay the same as before.